The code that resolves a folder's display name from a site URL and folder id leaks SharePoint site and web objects. They are never disposed, so repeated calls during a bulk check-in hold memory and connections. The lookup should release them deterministically and still produce the same folder name.

Right now the method calls GetFolderById(siteUrl, folderId) and works on the SPFolder it gets back. The list lookup after that goes through folder.ParentWeb, and it indexes Lists[folder.ParentListId] twice. GetFolderById probably opens an SPSite and SPWeb internally. Because the folder object has to stay usable after that call returns, those objects can't be disposed there, and nothing here disposes them either, so each call probably leaks them. Wrapping the returned folder's ParentWeb in a using wouldn't help, because the SPSite behind it would still be left open. So I'll open the SPSite from siteUrl and the web from OpenWeb() in nested using blocks in this method. I'll get the folder with srcWeb.GetFolder(new Guid(folderId)) and fetch the list once from srcWeb.Lists, using that one reference for RootFolder.ServerRelativeUrl.

The Exists check, the parent-name conditions (not empty and not "Lists"), and the string replacement all keep the same logic. An invalid folderId now throws inside new Guid. The existing try should catch that, though its catch body still needs a look. Other callers of GetFolderById probably have the same leak and deserve a check. A test should confirm that a nested folder returns its list-relative path, a top-level folder leaves folderName untouched, and a missing folder doesn't throw.